The handle method named HideTargets does not hide anything. It queues a restore of the dragged module's source sibling position through the owner. That name misleads anyone reading the drag-end code in the display controller. Rename it so the name matches what it does, with no change in behaviour.

The method on the module handle checks that _sourceSibling is non-negative and _owner is set. If so, it calls _owner.QueueSiblingRestore with the module's Source, Parent and the stored sibling index. It then resets _sourceSibling to -1 so that a second call, such as from OnDestroy, queues nothing. The summary comment already describes a restore, yet the name HideTargets suggests a visual hide. That probably leftover name confuses whoever reads the drag-end sequence in StatModuleDisplayController, which calls module.Handle?.HideTargets() after hiding the mirror marker. I'll rename it to RestoreSource and leave the body untouched.

OnDestroy has to call the new name. So does the single caller in the display controller. I still need to search the project for any other callers, including reflection or string references. A test should pin down that calling RestoreSource twice, or calling it and then destroying the handle, queues the restore only once.